The code in the task viewer that fills the type, priority and status filter lists uses unclear and misspelled local names: the server result is called `tmp`, and the filtered sets are `prioritys` and `statuss`. That makes the code harder to read and search, and it looks careless next to the comment above it. Please rename these locals to clear, correctly spelled English names. The lists must fill exactly as they do now. This is a readability cleanup with no change in behaviour.

The viewer makes one call to TaskPropertyDB.ReadAll() on the server and keeps the result in a local named `tmp`. Three LINQ queries then split that result by PropertyType into types, priorities and statuses. Each set is projected into CheckedListBoxItem entries, unchecked and enabled, and added to lstType, lstPriority and lstStatus. The comment above already describes this split. The names work against it: `tmp` says nothing about what the variable holds, and `prioritys` and `statuss` are misspellings that anyone searching for "priorities" or "statuses" will miss.

I'll rename `tmp` to `properties`, `prioritys` to `priorities`, and `statuss` to `statuses`. `types` is already fine. These are locals, so the renames stay inside this method. `properties` is a plain word, so I should check that it doesn't clash with any other local in this method. Each control also has a `.Properties` member, but that is reached through the control, so it won't be confused with the local. I'm not pulling the repeated CheckedListBoxItem projection into a helper or restructuring the queries, because that is a bigger change than a naming cleanup needs.

Behaviour is unchanged. There is still one server read, the queries are still deferred until ToArray, and the items are built the same way. No test is really needed for a rename, and a successful build confirms nothing references the old names. If any test covers this form, it should still find each list holding only the entries of its own PropertyType, all unchecked.